The host method that the lyric buttons call is named GetLyricState, but each call flips whether the lyric view is open. The name reads like a harmless query, which misleads callers and the comments around them. The method should be renamed so that its name says it toggles, and every caller should be updated.

Today GetLyricState negates isLyricOpen, shows or hides the lyric view over the playlist, and returns the new state. Its own doc comment already says it toggles, yet the interface, the name and the button handlers treat it as a read. One handler's comment even says the host is not asked to change the state. A reader who calls it twice to check the state would open and close the lyrics by accident. The host also calls it internally when musiccontrol is hidden and lyrics are open, where it really means "close".

I'm renaming it to ToggleLyricState rather than splitting it into a getter and a setter. The behaviour the callers depend on (flip, then return the new state) stays exactly the same. I'll change the interface declaration, the implementation and the hide-path call. I'll also update the lyricbtn_MouseDown handlers in the other files and fix their misleading comments. Any other implementer of the interface will probably need the rename too. A test should check that each call inverts the returned state and that hiding the control with lyrics open closes them.